The guild boss info template, like other UI templates, casts values to int before using them as dictionary keys even though they are already int. These casts clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In TemplateGuildBossInfo the boss lookups cast guildBossInfoMdl.bossId.Value and guildBossInfoMdl.bossCount.Value to int before passing them to TryGetValue on StaticData.ms_dicGuildBossIdConfig and ms_dicGuildPveConfig. The same cleanup goes on elsewhere, for example in TemplateGroupChooseWindow, which is probably where these fields came to be typed as int. If so, the casts do nothing and only suggest a type mismatch that doesn't exist. Dropping them keeps the same keys and lookups, and the rest of the method stays as it is.

The risk is that one of these .Value properties is still long, uint or another numeric type. Then removing the cast either fails to compile or, for TryGetValue with an int-keyed dictionary, refuses the argument. Either way the compiler will catch it, so it needs no separate check that the model fields are int before I strip the casts. No new test is needed beyond confirming the boss icon and challenge-count data still load for a known bossId and bossCount.